The auto-move delay slider in the options dialog shows the wrong value. A delay of 1 h 5 min appears as 5, and a stored value outside the slider's range makes the dialog throw. The slider should show the whole delay in minutes and open reliably.

At the moment trkAutoMoveIncomingMailDelay.Value is set from Settings.AutoMoveIncomingMailDelay.Minutes. That property is only the minutes component of the TimeSpan, so the hours are dropped. Assigning a value outside a track bar's Minimum–Maximum also throws. The existing comment admits both problems. The fix is to use TotalMinutes so the entire delay counts. I then clamp it into the bar's range with Math.Max and Math.Min before casting to int. I clamp rather than grow the range, because the bar's limits are a UI decision and an odd stored setting should not crash the form.

TotalMinutes is a double, so fractional minutes get truncated by the cast. That is acceptable for a minute-granularity slider. Values below Minimum or above Maximum snap to the nearest edge. I should check whether the save path converts the slider back with TimeSpan.FromMinutes, so the two directions agree. A test should show that 65 minutes displays as 65, or as Maximum if the bar is shorter, and that out-of-range values clamp instead of throwing.